In the add-songs window, the filter controls and the song-joining buttons do not act on that window's list of dropped files. Filtering by a column and text, clearing the filter, sub-filtering, and choosing a filter column should behave as on the main window, but on this window's own list. "Join all" should merge every set of rows that share a song name and singers into one song that carries all their files. Without this, users cannot narrow down or tidy a large batch of files before importing it.

Today the filter handlers in Form1Main are Private and always use Form1Main's own JkDataView1, ListBoxFilter, TextBoxFilter and filter combo boxes. Form3AddSong has controls with the same names, but nothing probably connects them to that logic. Copying the filter code into the second form would mean keeping two long routines in step. Instead, I make the Form1Main handlers Friend and have each one look up its controls on the sender's form through FmControl, using the same control names. Form3AddSong's handlers then just forward to them. ComBoBoxFilterDisable has to take the sender too, so that it hides the combo boxes of the window that was clicked. ButtonUnFilter only needs the view: it resets FilterColumnIndex and calls FilterAll, and leaves the sub-filter alone.

For joining, the handler groups rows by column 7 (name) and column 9 (singers), trimmed and upper-cased. When CheckBoxSingerSpaceIsAlike is checked, a row with a blank singer joins a named group of the same song. The first row of each group keeps its data and takes the files of the others, and the others are removed. I need to check that the join merges the file lists rather than overwriting them.

The tests should pin down that behaviour from the outside. For the filter, drop "1_甲_x.MPG" and "2_乙_y.MPG", select list index 1, filter on "乙", and expect one visible row whose column 1 is "2". Clearing the filter should bring back two rows. For join all, drop an MPG and a DVD of "12345_月亮_歌手甲" plus a different singer's file. The result should be two rows in all. The 12345 row should read 12 in column 12, which is probably the combined file-type value, and column 22 should hold two lines, one per file.